In the mask blending panel, the outline width slider becomes editable whenever outlines are checked, even when the mask itself is turned off. The slider should stay disabled unless both the mask and outlines are on, matching the rest of the mask controls.

Right now `EnableSubControlsAppropriately` calls `EnableControls(Mask.Checked)` and then sets `_maskOutlineWidth.Enabled` to `_maskOutlines.Checked`. Because that assignment runs last, it overrides whatever `EnableControls` decided for the slider. With the mask unchecked and outlines still checked, the slider ends up enabled. `_maskOutlines_CheckedChanged` has the same flaw: toggling outlines on while the mask is off re-enables the slider. The sibling blending control has the identical pattern, so I'll fix both the same way.

I want to keep the post-`EnableControls` assignment, since it is what keeps the slider off when outlines are off, and make it require both `Mask.Checked` and `_maskOutlines.Checked`. That is simpler than reordering the calls or special-casing the slider inside `EnableControls`. A test should cover the mask-off/outlines-on case through both paths and expect the slider disabled. It should also check that mask-on/outlines-on still enables it.